The cloning menu's genome lists (the fish inventory and the sorted animal list) do not work as they should in the set-up scene. Today the code only changes the item prefab on whatever inventory base each list already refers to. Each list should instead have its own base, one that builds genome items under that list. Without this, a player cannot add a captured genome to a cloning lab's batch and clone a crew member from it.

Right now, for every FishInventory and SortedAnimalListInventory under the menu's root, the setup only sets specificInventoryObject = GenomeItemPrefab on the existing genomes.inventoryBase. That assumes each list already owns a proper base that is parented where its items should appear. Probably it does not: the referenced base is likely missing, or shared, or parented somewhere else, so no genome items get built under the list. The comment I plan to write reflects my understanding that an InventoryBase finds the list beside it when it wakes. If that is right, adding the component to a live object would let it wake before I can configure it. My approach is to build a fresh base for each list on the list's own GameObject. I record activeSelf, deactivate the object, add the InventoryBase through Serialized, and set specificInventoryObject to GenomeItemPrefab and inventoryParent to that same object. Then I restore the earlier active state, so inactive panels stay inactive. Last, I assign the new base back to the list's inventoryBase.

A test should run the full path. It opens the full-screen cloning panel and adds the first captured genome to the batch, which should leave one animal in it. With batching toggled off and the next clone forced to succeed, the run should add one crew member whose name and trait match the clone record. The same test also checks that the ruined hub's lab researches a sample assigned to it.